The wealth code in WealthManager assumes there are exactly ten wealth tiers. The bounds check when reading the current level uses a fixed 10, and the level lookup starts its search at a fixed index 9. If the wealth level table ever gains or loses entries, players get the wrong tier. They may be capped too low, or the lookup may read past the end of the table. The tier logic should follow however many levels the table actually defines. While touching these methods, the unclear loop and accumulator names should also be made readable.

GetCurrentWealth reads GetWealthLevel() and falls back to WealthLevelData.datas[0] when the value is below 0 or at least 10. The tier lookup that returns an id from a wealth amount loops from index 9 down to 0. It returns the id of the first entry whose wealthBegin the wealth reaches, and returns 0 otherwise. Both literals stand for the size of WealthLevelData.datas, but nothing ties them to it. A longer table would leave its top tiers unreachable. A shorter table would throw an index error on the first iteration, and GetCurrentWealth's guard would let through out-of-range indices.

I'll derive both bounds from WealthLevelData.datas.Length. The guard becomes "level < 0 or level >= Length", and the lookup loop starts at Length - 1. I'm deliberately not switching these to a named constant such as WealthLevelData._ID_MAX, even though the archive dialog elsewhere is moving to that kind of constant. A constant is still a second source of truth that can drift from the array. Reading the array length cannot drift. The behaviour for negative wealth stays the same: no threshold matches, so the loop falls through to return 0. An empty table also returns 0 from the lookup. GetCurrentWealth would still index datas[0] on an empty table, but that was already true.

The rest is naming. The reverse loops in GetGoodWealthByGID and GetGoodWealthByGoodID use a variable called num; I'll rename it to i. Iteration order stays last-to-first, so duplicate IDs still resolve to the last matching entry. The accumulator in the wealth total method becomes total. Its sum is still coins times the per-unit wealth of good 0, plus nitro times that of good 3, plus unlocked cars and unlocked paints, assigned to Wealth. Callers that index WealthLevelData.datas with their own literals, such as the archive dialog's next-threshold display, probably need the same review.

A test should use the current ten-entry table and check that values at and just above each wealthBegin map to that tier's id. It should check that negative wealth maps to 0, and that a wealth far above the top threshold returns the last entry's id. With a table of a different length, the lookup must neither throw nor cap early. GetCurrentWealth must return datas[0] for a level equal to Length, and return the matching entry for Length - 1.